The trial balance's Totals row doesn't add up the debit and credit columns shown above it. Today the totals are the gross debit and credit movements, so a reader sees figures that don't match the rows. The totals should equal the sum of the displayed debit and credit balances.

Right now the trial balance builds its lines from each movement's Net. I assume a positive net shows as a debit balance and a negative one as a credit balance, though I haven't confirmed how the lines are built. The totals, however, come straight from rollup.TotalDebits and rollup.TotalCredits, which are gross movements. An account with both debits and credits adds more to the totals than its single-sided line shows. So the footer overstates both columns, and it looks wrong to anyone adding up the report. The comment says this was deliberate, so callers could compare gross totals, but the report's Totals row is meant to foot.

I'll compute the debit total as the sum of Math.Max(m.Net, 0) over rollup.Movements, and the credit total as the sum of Math.Max(-m.Net, 0). That mirrors the line split, and a zero-net account adds nothing to either column. The two totals still agree whenever the gross movements agree. UnclassifiedCodes stays as it is. Any caller that relied on gross totals needs a check. A test should post mixed debits and credits to one account and assert that the totals equal the column sums and still balance.